The payroll export template tree builds its root and provider nodes with tree helpers from clsUI, while the rest of the template window builds its nodes through clsFuncs. The tree should be built consistently with the window's other nodes. The root should still show the localized "payroll_system" label together with the number of providers, so users can see at a glance how many payroll systems are configured.

Right now the template tree makes the "payroll_system" root and one node per provider row with clsUI.CreateTreeItem. It shows the provider count through clsUI.SetTenantTreeViewItemTemplate, which is passed dt.Rows.Count and the "number_of_providers" key. Elsewhere in winTemplate, for example where the payroll group node is created, items come from clsFuncs, so this block is the odd one out. I'll build both the root and the provider items with clsFuncs.CreateItem, keeping the same text, the empty second argument and the two false flags. I'll set the root's header with clsFuncs.SetHeaderText, passing the item, the row count and the localized "payroll_system" text, so the label and count are drawn from one place. That helper's exact header format still needs a look.

The Tags stay as they are. The root keeps id 0 and the provider count as a fifth element, and provider Tags keep four. That means anything reading index 4 must still check the array length first. The displayed count has to keep matching the count stored in the root Tag, because both come from dt.Rows.Count. A test should check that the root header shows the localized label and a count equal to the number of provider rows, including when there are zero rows. It should also check that each provider node carries its name and a four-element Tag.